In RaceIntro, several locals still carry placeholder names: flag and flag2 in the time-trial result display, num in the trophy animation, and num and num2 in the countdown loop. The comments around them already say what each value means, but a reader has to look back at where each name is assigned to follow the logic. Please give these locals descriptive names so the priority rules, the trophy scaling and the countdown indexing can be read directly. Nothing should change at runtime: same conditions, same animations, same countdown behavior.

This is a rename only. In the time-trial result code, flag holds whether the run is a personal best. It is true when the race type is TIMETRIAL and totalTime is less than or equal to HighscoreHelper.GetBestTime for the active scene. flag2 holds whether DailyChallengeHelper reports that the time limit was exceeded for the player car. The branches check flag2 first, then world record, then local record, and flag last, matching the priority comment. I'll call them isPersonalBest and dailyChallengeFailed, which match the comments and the localization keys those branches set.

In the trophy reveal, num is 0.65 + (4 − placement) × 0.05. That gives 0.80 for first place and 0.65 for fourth. The background starts at num × 1.5 and is tweened down to num over 0.4 s. Calling it trophyScale says what it is. The comment that says "shrinks to num" has to be updated too, or it would point to a name that no longer exists. Every use has to be renamed: the initial localScale and the ScaleTo target.

In the countdown update, num is Race.Instance.TimeLeft() and num2 is StartDelay, which becomes 1 during a tutorial. The loop runs i from num2 down to 1, and num2 − i maps each step to an introCounters slot. I'll use timeLeft and steps. steps fits because the value is the number of countdown steps, and the tutorial override already reads as "a single step". The slot comment that spells out "num2 - i" must change to "steps - i". Its worked example stays correct.

The code suggests a bigger cleanup, such as turning the countdown into a switch or pulling the result logic into a helper. I'm not doing that. The point is readability without any risk of changing behavior. A pure rename keeps every comparison (<=, the i == steps check that triggers LevelStart), every constant and every easing call exactly as it is. The edge cases I care about depend on that. The time trial uses <= so that matching the stored best still counts as a personal best. The tutorial path forces a single step that calls only LevelStart. The introCounters guard keeps each step from firing more than once across updates. None of these change under a rename.

I need to check that the new names don't shadow anything. If RaceIntro has a field called steps or timeLeft, the locals would hide it silently. I haven't checked that yet, so I'll look through the class before settling on the names. The lambda passed to Func in the trophy section takes go and doesn't capture num, so renaming that local has no effect on closures. Since these are all method locals, nothing outside this file can depend on their names.

For verification, the behavior worth pinning down stays the same as before. A time trial whose total equals the stored best shows PERSONAL_BEST. When the daily challenge fails, DAILY_CHALLENGE_FAILED wins over any record. With StartDelay 3, LevelStart fires at slot 0 and Countdown(2) and Countdown(1) fill slots 1 and 2, each once. The tutorial case calls only LevelStart. The trophy background for first place ends at scale 0.80. The existing tests, if any, should pass unchanged, and a compile check confirms no reference was missed.